Recruiting in the college panel hires teachers from rows the player cannot see. When a row is hidden but still has a nonzero recruit amount, confirming still hires that level. Only the rows on screen should count toward recruiting, so hidden levels such as 讲师 hire no one.

RecruitYes goes through every child of itemPanel. For each RecruitItem whose recruitXZ is above 0, it calls RecruitMgr.RecruitStat with that row's teacher_lv and amount, and it sets sucess, which decides whether the error dialog opens. Some rows are hidden by deactivating their GameObject, probably because that teacher level is unavailable. A hidden row keeps its recruitXZ, though. It may hold a stale value or one carried over from the slider, so it still recruits. The simplest fix is to skip inactive rows with gameObject.activeSelf right in that loop. I could reset recruitXZ whenever a row is hidden instead, but that means tracking down every place rows get toggled, and this one check is local.

A hidden row also must not count toward sucess. If only hidden rows have amounts, the error dialog should open. I'll update the summary comment to say "shown row". A test should set the visible row's slider, confirm, and then check that the hidden 讲师 level's teacher count (level 2) stays the same.